The dashboard's "today" line currently reads "N consulta(s) hoje: …", which repeats the wording of the period line right above it. It should be shorter and read "N hoje: X com sucesso, Y com erro", so the panel is less wordy and easier to scan.

In the dashboard refresh, _pTodaySummary is built from today.Success + today.Errors as "{total} consulta(s) hoje: …". _pRunsSummary, directly above it, already says "consulta(s) no período", so repeating "consulta(s)" adds nothing. I only need to drop that word from the today string and keep the rest: the counts, the N0 formatting, and the success/error split. The period and row summaries stay as they are.

The tests that look at this label have to follow. The reset check should expect the text to start with "0 hoje". I also want a test that pins the exact today string when both counts are non-zero. The plan is to run one successful execution, then point the query's WebhookUrl at an unreachable local port so the next run fails. Then the test asserts "2 hoje: 1 com sucesso, 1 com erro", with the period line showing the same split. Separately, the startup test should wait until _pInfo is filled in, because the panel may still be loading.